The paid services client module needs to register as stopped, the way the server's starter already registers its optional components, because while it is loaded the card dialog opens no case. Today a client has no way to start a component that its schema registers as stopped. The only way to turn it on is to change the code. An installation that wants such a component should be able to start it from the client's .config or command line. The setting should name components as "{schema}.{component}", separated by ';', matching the server's setting.

ClientSettings reads appSettings and then Name=Value arguments into properties: Server, Port, User, Login, Schemas, Features and DebugMode. Features is split on ';' and ',' into a dictionary. The module loader skips every component whose StartupType is not Start, so a component registered stopped can never run on the client. I am about to register PaidServicesClientModule that way, so it needs a way back in.

I'll add a StartComponents string that is read under the key "startcomponents" in the same switch as the others, so it works from both the config and the command line. GetStartComponents splits it like Features, trims each entry and turns it into a ComponentKey. I split on the last '.' because schema names can themselves contain dots, while the component name is the final segment. When there is no dot, Math.Max on LastIndexOf gives an empty schema and the whole entry becomes the component, rather than throwing. Null and empty input produce an empty list. Keeping the raw string and parsing on demand matches how Features is handled.

The form that reads the settings adds each key to Host.Starter.StartStopped. The loader then also lets through any component whose key is in that set. The class summary has to mention the new setting.

A test should cover several cases:
- a setting like "A.B.C;X.Y" yields the keys ("A.B","C") and ("X","Y");
- whitespace and empty entries are ignored;
- a dotless entry gives an empty schema;
- a named stopped component gets loaded, while other stopped components stay out.

Whether ComponentKey compares by value in the set still needs a look.